When the connection drops or is closed while a receive is still pending, the receive callback crashes the app with an unhandled exception. Instead, the app should stay up, show what went wrong in the status text, and offer "再スタート" so the user can reconnect.

Today ReadCallback checks only endFlag. If it is zero, it casts the state, calls socket.EndReceive, processes the data, sends "ack\n", and calls BeginReceive again, with nothing around it. The callback runs on a thread-pool thread. So an exception from EndReceive, Send or BeginReceive, such as a reset connection or a disposed socket, goes unhandled and probably brings the whole process down. The callback can also fire after socket has been set to null, which would be a NullReferenceException.

I am treating a null socket the same as an end request: clear endFlag, blank the status text and set the button to "再スタート". For the rest, I wrap the whole receive branch in a catch that writes "error " plus the exception text to StatusLabel through the Dispatcher and also resets the button. I catch broadly, not just SocketException, because ObjectDisposedException and the parsing in between can fail too. A failure anywhere means the loop has stopped anyway. Tests should pin down that a remote close or a null socket leaves the window responsive, with the error or empty status and the restart caption shown.